The week pivot's tap-to-resize handlers for the second, third and fourth week panels refer to their grids and bar rectangles by names that no longer match the elements the page declares. Older names like HeaderGrid, FooterGrid, SixthRectangle, MondayMarker and ThirteenthRectangle are used, and the other code-behind parts of the page are being moved off old accessors at the same time. The result is that the page probably does not build, or the resize toggles act on nothing. The handlers should resize the actual week panels and their bars, using the names the page really declares.

Each toggle handler in this part of PivotWeek works the same way. ToggleMainRowLayout, ToggleListRowLayout and ToggleTitleRowLayout check _layoutPhase. In phase 0 the handler clears the target grid's RowDefinitions, adds four fresh ones, and flips between _initialHeight and _collapsedHeight at _contentWidth. The matching vertical bar gets the same height, and the rows get either _initialRowHeight or 168. In the other phase it flips between _expandedHeight and _compactHeight at _altContentWidth. Three horizontal bars track that height, and the rows get _middleRowHeight or _lastRowHeight. Each handler keeps its own flag: _isSelectionChanged, _isNavigating with _isEditMode, and _isDirty with _isFirstLoad. The logic is fine. The problem is only the element names.

The handlers still point at ThirdRectangle, FourthRectangle and FifthRectangle for week two. Week three uses HeaderGrid, SixthRectangle and Eleventh to ThirteenthRectangle. Week four uses FooterGrid, MondayMarker and Saturday, Sunday and TodayMarker. The other partial-class pieces of PivotWeek now use the panel names directly: _weekThreeContent, _weekThreeBarVertPrimary, _weekFourContent and weekFourBarVertPrimary, plus WeekPivot, ContentPanel1 and ContentGrid with no getter calls. So the names these handlers use are probably no longer the ones the markup generates fields for. I should check the XAML to confirm the exact set. I rename the references to the week-based names: _weekTwoBarHor1Light through _weekTwoBarHor3Light, the _weekThree* names, _weekFourContent, and the weekFour* bars.

I do not want to rename the markup back to the old names, and I do not want to add wrapper properties that keep them alive. The rest of the class is moving toward the week-numbered names. Keeping two naming schemes side by side would only make the next reader guess again. The width, height and row logic stays the same. Only which element receives each assignment changes, and that element must be the same one as before.

One thing catches my eye. The week-three names carry a leading underscore, but the week-four bars, weekFourBarVertPrimary and weekFourBarHor1Light to weekFourBarHor3Light, do not, while _weekFourContent does. That looks inconsistent, but it matches what the layout-reset code elsewhere already uses. So I keep these spellings exactly and do not tidy them here. A mismatch would just bring the same breakage back. ContentGrid and BackdropBar in the week-two handler are unchanged because those names still hold.

The doc comments above each handler name the elements too, so I update them together with the code. Otherwise they would describe rectangles that no longer exist. The week-two summary already says ContentGrid and BackdropBar, so only its list of alternate-layout bars changes. The week-three and week-four summaries need both the grid and the bar names changed. After this, I still need to look for other places in the project that use the old names: the remaining toggle for the first panel, the list-clearing code under WeekPivot selection, and any styles or storyboards in the markup that target them by name.

For testing, the build succeeding is the first check. Beyond that, on the pivot I would tap each of weeks two, three and four twice in each _layoutPhase. Each time I would check that the grid's Height and Width match the expected pair. The right bar or bars should carry the same height, and all four row heights should equal the expected value. A second tap should toggle back. The other panels should not be affected, since each handler has its own flag.